When a conversation starts through the cutscene subtitle box, the hope light leaves idle, but the line itself is not put into the subtitle text when the box fades in. The current line, in the saved language, should appear on screen once per line.

In Update, once startFadingIn is set and changeSentenceOnce is still false, the code switches the hopeLight's MoveUpDown out of idle and then sets changeSentenceOnce. WriteLine clears that flag, so this block runs once per line. It never writes anything to subsTextObj, though. The box fades in, and the text the player should read, the current sentence, probably never reaches the Text component on this path. I'll assign subsTextObj.text from DialogChangeLanguage.Line(currentSentence) inside the same once-per-line block. That way it runs once per line and goes through the language lookup, which handles Chinese, French and so on, instead of showing the raw English string. Doing it every frame would be wasteful, and it could also overwrite the text during the fade-out.

The hopeLight null check must stay separate from this, so speakers without a light still get their text. Tests should check that each press shows the next line in the saved language, that French lines match, and that after the last line doneTalking is true and the text is empty.